The road axis screen still passes the old corner-style anchor, TopRight, when it builds its edit/delete popup. The other screens across the app now use the plain side values such as Top and Bottom. This screen should match them so it compiles and its menu opens in the same place as the rest.

When this screen sets up its popup, it builds axisPopupMenu with PopupMenu.PopupAnchor.TopRight and then adds the edit and delete items. The companion screens in the Roads, Survey and TPS areas are moving from a mix of names to just Top or Bottom: TopRightCorner, BelowRight, ANCHOR_TOPLEFT, PopupBottomRight and ANCHOR_BOTTOM_RIGHT. That suggests the anchor enum has been cut down to side values. If so, TopRight probably no longer exists, or soon won't. This screen has to move too.

The old value named the top edge, so I'm mapping it to Top, the same way TopRightCorner became Top elsewhere. Bottom would flip where the menu opens. The horizontal "right" part goes away, so the menu's horizontal position may shift a little. That needs a look on a device. A check should confirm the menu opens above its anchor, and that both edit and delete still appear and respond.